When the main menu first appears, the sound and animation toggle buttons show their "on" and "off" icons stacked at the same spot. Only the "on" icon should be visible at start, matching how the instruction toggle already behaves, so players see one clear state per setting.

In the scene setup, each main-menu toggle is built as a pair of sprites at the same position: SoundOn/SoundOff at (-2, -4, 0), AnimationOn/AnimationOff at (0, -4, 0), and InstructionOn/InstructionOff at (2, -4, 0). The instruction pair already passes false as the final argument to Make for its off sprite, which probably creates it inactive. The sound and animation off sprites omit that argument, so they most likely default to active and render on top of the on sprites at launch.

The fix is to pass false for soundOffSprite and animaitionOffSprite, mirroring the instruction pair. I'm not changing the Make default itself, since many other elements rely on it. I still need to confirm that the toggle handlers switch the off sprites back on when clicked, and that no saved preference is expected to start with the off state visible. A test should check that after setup only the "on" sprite of each of the three pairs is active.